Several parameter and local names in the instrument driver's disconnect workflow code are capitalised or misleading. Examples are a constructor parameter named `Args` that looks like the inherited property, and a command parameter called `Args` that is really a task. These names should be renamed to clear camelCase names that say what they hold, with no change in behaviour.

In `DisconnectPanelTask`, the constructor takes `IWorkflowArgs Args` and passes it to the base. The capital letter makes it read like the base class's `Args` property, which the workflow code also uses when it constructs this task. The nested `DisconnectCommand` constructor also names its parameter `Args`, even though its type is `WorkflowPanelTask`. That name is simply wrong about what is passed in. I will rename the first to `args`, to match `TsDisconnectWorkflow`'s own constructor, and the second to `task`. Nothing else in either constructor refers to these parameters, so only their declarations and the `base(...)` calls change.

The same cleanup covers the related files in this namespace. In `TsDisconnectWorkflow`, the `Disconnect` local becomes `disconnectTask`, and `TsSetupReportTask`'s `e` becomes `args`. Other misleading locals and fields are renamed too, such as `AddShape` → `controlPoint` and `_modelName` → `_model`. These are pure renames with no change in logic, so the existing build and behaviour are the check. No new test is needed beyond making sure everything still compiles and the disconnect workflow runs the same way.